The Module1 helper code is very hard to read and review. Many wrappers forward to functions with short names that say nothing, such as epb, cum, eox, esw, egb, ehq and eim. Parameters use structure types with equally unclear names, such as ATL.af, ATL.gr, ATL.bw and Microsoft.VisualC.MFC.eh. A reader cannot tell whether a call ends a dialog, fetches a message map or reads a string without tracing each one. I want these calls and types to carry descriptive names that match the MFC/ATL concepts they represent. Behaviour must not change.

Right now most of the small wrappers in this part of Module1 are just one forwarding call to a function whose name gives no hint of its purpose. RMISocketThreadGetBaseClass returns epb(). The various GetMessageMap overloads return cum(), cwa() or cxq(). The CAboutDlg handlers call egb, ehq and eim. SingleMutex.Create gets the mutex name through ehb((ATL.bw*)name). SetAlias copies a string with egf. The types are just as unclear. ATL.gr is the wide-to-narrow conversion buffer that W2ADestruct and Init work on. ATL.af is a wide CString used for mutex names, GetPathName and aliases. ATL.bw is its simple-string base. MFC.eh is the WinForms dialog host that GetDockableDlgControl reads a GCHandle from.

Each of these can be identified from how it is used. The pointer compared against b + 4 and then freed in W2ADestruct is the CW2A inline buffer. The thing passed to CreateMutexW as a name is the string's GetString. The cast to CWinThread* ahead of the final PreTranslateMessage call is the base-class version. So I'll rename each callee and type to the MFC/ATL concept it stands for. Examples are WinThreadGetThisClass, RulerBarGetThisMessageMap, EndDialog, Default, SetWindowPos, ExitInstance, OleDocumentGetThisClass, ObArrayDestruct, StringAssign, CW2A and CStringT_wchar_t_StrTraitMFC_DLL. I'd rather rename in place than add readable aliases that forward to the old names. Aliases would leave two names for every function and would not make the type signatures any clearer.

Module1 is a partial class, and other files already call the same helpers. For example, egb is used for EndDialog in the admin login dialog, and egi is used for window destruction. So every rename has to be applied across every partial file together. That includes the extern or helper declarations themselves, the ATL and Microsoft.VisualC.MFC struct declarations, and any doc comments that mention old names such as faz or eid. A partial rename would either fail to compile or leave two spellings for the same function. I still need to check where each declaration lives.

The main risk is overload resolution. Several new names match wrapper names that already exist in Module1. PreTranslateMessage((CWinThread*)b, pMsg) and ExitInstance((CWinApp*)b) must keep resolving to the base-class functions and not to the CSWProApp wrappers. The explicit casts should make that happen, but I'll confirm that no overload with the same parameter types exists. GetMessageMap and GetPathName keep their own names, and their bodies must not end up calling themselves. In the other dialog file, Create(CDialog*, uint, CWnd*) would forward to Create with a (ushort) argument, and that cast is the only thing separating the target from the wrapper, so it needs a close look. The name Default is fine in C# because the keyword is lowercase.

The bodies stay exactly as they are apart from the names. Offsets such as +36 for the path name, +340 for the alias and +200 for the GCHandle are unchanged. So are the 12-byte security attributes and the 183u check after CreateMutexW, and the SetWindowPos arguments 0, 0, 594, 328, 2u. Names like cwr, cxm, cyq and the ir parameter of DestroyObArray stay as they are for now. Their meaning is less certain, and I don't want to guess.

For verification, the project has to compile cleanly, with no ambiguous-call errors and no warnings about overloads that call themselves. A test should confirm that the renamed paths behave as before. SingleMutex.Create should still fail on an already-existing name. CAboutDlg.OnCreate should still return -1 when the default handler fails. PreTranslateMessage in the app should still fall through to the base CWinThread handling.